In the PauliGates operations, two local names make the bodies harder to read than they need to be. The dashed line printed between state dumps is held in a variable called `h`, which looks like it could mean Hadamard in code that also applies the H gate. The flag that decides whether the qubit is released is called `preApplicationRelease`, which does not say what it controls. Please give both clearer names in every operation that uses them. The printed output and the release behaviour, both on normal exit and on failure, must not change.

Each of the three operation bodies I'm touching follows the same pattern. It declares a local string of dashes, allocates a qubit `q`, and sets a boolean to true. Inside a try block it applies gates, printing a message, a `DumpMachine` and then the dashes after each step, and it ends with `Reset`. The catch sets the boolean to false and rethrows. The finally calls `Release.Apply(q)` only when the boolean is still true. The comments already explain that the flag starts true so the qubit is released on every normal exit, and that release is skipped after an exception so a second error does not hide the first.

The code works. The trouble is the names. `h` is a poor choice in a body that also calls `MicrosoftQuantumIntrinsicH`. A reader scanning `Message.Apply((h))` next to `H.Apply(q)` can easily think the two are related, yet `h` is only the separator text. `preApplicationRelease` reads as if it describes something that happens before an application, but what it really records is whether the finally block should release `q`. I'll rename them to `separator` and `releaseQubit`. The new names say what each one is for, and the existing comments already describe them in those terms.

I could do more. The separator is the same literal in all three bodies, so I could lift it into one shared member. I'm not going to do that now. It would change where the value lives and how each operation class is laid out, while the request is only about readability inside each body. I could also flip the flag into something like "body threw". That would mean inverting the assignments and the condition in three places, and it risks getting the finally logic wrong. Keeping the same polarity, where true means release, lets the rename change nothing but the spelling.

Every use has to be renamed, or the code won't compile. In the first body that means the declaration plus three `Message` calls; in the second, the declaration plus two; in the third, the declaration plus three. The flag appears in three places in each body: its declaration, the assignment in the catch, and the `if` in the finally. I also need to make sure neither new name clashes with anything else in scope in those lambdas, such as `__in__` or the callable properties. The parts of the file I'm not editing may contain other bodies with the same `h` and `preApplicationRelease` pattern, so I need to check those too and rename them the same way for consistency.

Beyond the names, nothing else should move. The separator literal keeps exactly the same characters. The message strings, gate order, rotation argument and `Reset` calls all stay as they are. The comments already refer to the separator line and the flag's meaning without using the old names, so they can stay unchanged.

For tests, this should behave exactly as before. A run of each operation should print the same sequence of messages, dumps and separator lines. On a normal exit, the qubit should be reset and released. If a gate throws, the original exception should reach the caller unchanged and `Release` should not be called. A test that fakes a throwing callable inside the try block and checks both the exception identity and that release was skipped would confirm the flag still works after the rename.